Launch details passed as an "info:|KIND|..." command-line argument are not reliably picked up. Each argument should be checked on its own, so that wherever the info argument appears it sets the launch kind (for example "[EMU]") and its other fields.

The loop steps `AppState.gx` from 0 up to and including `cne`, but the body never reads `a[gx]`. Both the "info:" test and the pipe split use `a[@do]`, an index whose meaning and value here are unclear. So every pass looks at that one element. An info argument at any other position is never parsed, and `RuntimeFlags.e` and `RuntimeFlags.f.s` stay unset. If that one element does hold the info argument, the body probably runs on each pass over the same data.

The fix is to index both reads with the loop variable. Nothing else in the body changes: quotes are stripped, the text is split on "|", `cnf[1]` is wrapped in brackets, and MAME gets its own branch. A missing field still throws an index exception and a non-numeric one still fails int.Parse, as the comments already say. A test should launch with ordinary arguments first and the info argument later, then check that the kind becomes "[EMU]" and the numeric field is applied. It should also check that an info argument alone is still handled.